The radar in the test level only draws blips for main-camera objects. Enemies and snipers within range should also appear, each with its own blip art. The level also lacks a standing sniper enemy, so sniper behaviour cannot be exercised or tested there.

The level builder currently sets up the radar with its centerObject, its background and the blipChasing art, and nothing else. The radar component probably already has `blip` and `blipSniper` fields for enemies and snipers, and those are empty here. That means enemy and sniper blips cannot be drawn. I will assign "enemy blip" and "sniper blip" art next to the existing assignments, which keeps the radar's current wiring as it is. I also need a standing sniper target. The existing targets include a lying sniper, "SniperLyingEnemy", so I will add a "StandingSniper" tagged "SniperEnemy" at -20, 10, following the same `Target` helper pattern and giving it no death animations.

Tests should check that enemy and sniper blips appear in range with their own textures. The plain-blip count should stay tied to main-camera objects, which means matching ") blip" so that "enemy blip" and "sniper blip" lines are not counted. Tests should also confirm that the standing sniper is removed on its second hit.